The text board view gives no sign of which jewel is selected after a first tap, so a player using commands cannot tell what their next tap will swap. The play background also does not adjust to the screen's aspect ratio, so it can leave gaps or look stretched on screens that are not 1280×720.

Right now the board dump in Commands prints each cell as two spaces, then the jewel type, then its effect mark. Nothing there reflects selection, even though the game already tracks it: CellScript.Border returns the selection frame for a position, and a non-null result means that cell is selected. I'll use the second of the two padding spaces to show '>' when Border is non-null, so column widths stay the same. I'll also add "> selected" to the legend. That legend now contains a '>' of its own, so my test splits the output on "selected)" and checks only the board part. It taps (0,0) and expects "\n0 >0 ", then taps (1,0) and expects the marker to be gone once the swap uses up the selection.

For the background, PlayScene builds BG_Play but nothing scales it. Screenresuluton looks like the scaler meant for this, but its field name "cube" is unclear. I'll add that component in PlayScene and point its cube at BG_Play, instead of writing new scaling code. The test checks that BG_Play's x scale equals 1 plus the test screen ratio, probably 1.7791667, minus 1280/720, within five decimal places.